The cluster lists offer more clusters than the form can load. Choosing any of the later entries, such as Sohna, shows "Error. Cluster Index = …" and leaves the node list empty. That error path also leaves the database connection open. Separately, after a CBH route is drawn, Add Path to Cache and View Directions still use whatever route an earlier button produced, or nothing at all. Every listed cluster should load its places, and those two buttons should act on the route just shown.

The cluster switch builds strClusterQuery only up to case 13 (ID>=1258 AND ID<=1324). Any higher SelectedIndex falls into default, which shows the message box and returns. The connection was opened earlier in the handler, so that return leaves it open, and the next Open probably fails. The fix is to add one case per extra list entry, 14 through 22, each mapping to a single node, ID=1333 through ID=1341, because each of these places is one node. The default branch still guards against unexpected indexes, but it now calls DBConnection.Close() before returning. A single range query is not an option here, because each index has to select only its own place. The CBH handler calls ec.InitializePath and draws ec.Path, but never stores that path. So Shortest_Path stays null, or stays as the last A* or cached-CBH result. I'll assign Shortest_Path = ec.Path after navigating, and correct the comment in buttonAddCache_Click. Before any path button runs, Shortest_Path is still null.

Other code that leaves connections or readers open on early returns or exceptions still needs a look. This probably includes the text-directions lookup and the readers used by the road name lookups. A test should select the source cluster at index 21 and expect exactly "Sohna:1340". It should then switch back to index 0 and confirm that loading still works, which shows the connection was released. It should also run CBH, then Add Path to Cache and Read Cache, and check that the cached page matches the CBH route rather than the A* route.